Each report carries its own private copies of the same small helpers: picking the earliest of several times, finding the norm interval in force at a moment, building an interval set for a slice, summing the extra and service time, and adding up a duty total. In this report they sit behind vague, overloaded names on Global, such as SP doing two unrelated jobs and a SetValue that clashes with the report's own method. The message class that turns the weekly total red is also named only P. I want this report on the same shared helpers the other reports use, so slicing and totals behave the same everywhere. The red marking should plainly key on weekly working-time messages.

The report walks from the start time in slices. Each day ends at the next local midnight, converted to UTC and capped at tuCas. Inside a day it looks up the current interval in norm1 and in norm2, fetches the STRADA01 and mankRem8 results, and ends the slice at the earliest of the day end and the two interval ends. It then sums driving, BEZRIDICE, RIDICIDO, breaks and the extra categories for cas to cw. All of that goes through Global: SP is overloaded to mean both "minimum of times" and "interval containing this moment". GetSpecIntervalSum means one thing for an AetrResult and another for driverData. GetNePrestavaSum, CreateIntervals and a by-reference SetValue share the same class, and that SetValue reads like the report's own SetValue(REPPARAMS...).

Other reports do the same arithmetic through their own helper sets: DateUtils, ListUtils, Licences, ReportKit.Periods. That is why I am moving all of them onto one shared surface. Time picking and interval lookup go to reportpomoci.Min and reportpomoci.FindInterval. The sums go to bbReport.GetBP for the break part of a result, bbReport.GetPra and bbReport.GetSluzba for the two driverData categories, and bbReport.GetDuty for the by-reference total. The interval set is built with new AetrIntervals(cas, cw) directly, since CreateIntervals adds nothing. This probably needs a using for lornerex.Extensions. I could have renamed the Global members in place, but that leaves each report with its own copy and keeps the drift I am trying to remove.

The mapping has to be one to one, so the numbers stay the same. GetSpecIntervalSum(act, …) becomes GetBP. GetSpecIntervalSum(driverData, …) becomes GetPra. GetNePrestavaSum becomes GetSluzba, in both the range form (cas, cw) and the intervals form. The four-argument and five-argument SetValue calls map to the matching GetDuty overloads, with the same arguments in the same order. That includes the day total "all" built from ridiciOD, doRidiciNo, ridiciDO and prestUtilum. I am not changing which sums feed which total.

The message class check moves from AetrMessageClass.P to PracovniDobaTydenni in both places: the first slice of a new week, and the final total after the loop. The comment changes to say weekly working time. I still need to check whether P and PracovniDobaTydenni are the same enum value. If they are not, the red marking changes meaning, and I want to know that on purpose. The window stays cas.AddDays(-6) to cas, and the final check still guards iri against null.

The edge cases sit in the loop. The loop moves forward only because cw is later than cas. That holds only if FindInterval returns an interval whose CAS_DO is after the moment asked for, so I need to confirm reportpomoci.FindInterval keeps that contract at interval boundaries. The same goes for Min over the three-element array. nor and nor1 are used without a null check, as they are today. Day ends across a daylight-saving change depend on the local-to-UTC conversion, which I leave as it is.

A test should run a driver across a norm change in the middle of a day, a report end in the middle of a day, and a daylight-saving night. It should check that the row boundaries and every column match the old output. Those columns are BEZRIDICE, RIDICIDO, the extra categories, the night parts and np28. The test should also check the day total and the weekly CELKEM. It should also cover the red CELKEM colour, both with a weekly working-time message inside the six-day window and with none.